Several well-known ICD-11 entity URIs are typed as literal strings in more than one place. The ICHI extension root and the MMS and ICF extension roots appear in the index's default X-chapter subtree filters, and the ICHI code assigner repeats the ICHI extension root along with other hierarchy roots. If one of these drifts or gets a typo, the index and the code assigner quietly stop agreeing. We want the index and the assigner to draw these roots from one shared definition, so a root is defined once and every consumer stays consistent.

Right now the index class builds its default X-chapter subtree filters for MMS, ICHI and ICF from hardcoded entity URIs. The ICHI code assigner has its own private readonly fields with literal URIs for the target, action and means roots, the health-intervention root, and the extension root. The ICHI extension URI is identical in both places, which shows the duplication is real. Nothing is broken yet, but a change made in one place won't reach the other.

I'm replacing the literals with named members on ICD11RelatedExtensions: ICDXChapterId, ICHIXChapterId and ICFQualifiersId for the index filters, and the ICHI target, action, means, interventions and X-chapter members for the assigner. I could instead collapse only the two ICHI extension copies into one local constant. But the roots are domain-level facts that other code probably also needs, so a single shared holder is better than more per-class constants. The new members must resolve to exactly the URIs they replace, and I still need to check they are defined with those values. Because the arrays are static initializers, the shared members should be constants or static readonly fields initialized before use.

I'm leaving the main subtree filter lists and the Foundation X-chapter filter as literals for now. Moving them can come later. While I'm in the helper that strips the linearization id from a property id, I'm also renaming firstIndex to lastIndex, since the value comes from LastIndexOf. A test should check that each default X-chapter filter and each assigner root equals its previous URI string, so the refactor doesn't change index scope or which entities get component codes.